Across the purchasing forms, every use of the shared application class is written as `@global`: `@global.client`, `@global.sap_client`, `@global.title`, `@global.storageClient`, `@global.bucketName` and others. The `@` escape is not needed here and makes the code noisy and odd to read. New code copies the pattern, so it keeps spreading. I want these references written plainly as `global.` throughout the project. Behaviour must not change: the same supplier calls, attachment uploads, message boxes and dialog titles, with the build still passing. The goal is cleaner, more consistent code that is easier to maintain.

In this form the supplier list loads one of two ways. One path calls `@global.sap_client.GetAsync("api/Supplier")`. The other calls `@global.client.GetAsync("Supplier/List")` and fills `cmbmethod1` with "PO" only, while the `sap_client` path also adds "PCF-Local". Errors go to a `MessageBox` titled with `@global.title`. The attachment handler checks for an empty `buttonEdit1.Text` and for duplicates. It then uploads to `@global.storageClient` under `@global.bucketName` with the path prefix "purchasing/PPD_Attachment/" and posts the record to "PRAttachment" through `@global.client`. All of these reach shared state through an identifier written with the verbatim `@` prefix.

The `@` prefix in C# lets a reserved keyword be used as an identifier. `global` is only a contextual keyword. It has special meaning only as the alias qualifier in `global::`. Followed by a dot, it is an ordinary identifier, so `global.title` binds to exactly the same member as `@global.title`. The escape adds nothing, and it makes readers wonder whether something unusual is going on. Removing it is purely a readability and consistency fix.

I could leave the existing references and only write new code without the prefix, but then the codebase would mix two spellings of the same thing. I could also rename the class to something clearer. That would be a bigger, riskier change touching the class definition and every caller, and it goes beyond what is asked. Dropping the prefix everywhere keeps the name, removes the noise, and produces the same compiled result.

The edge cases are about what not to touch. Verbatim string literals such as `@"supplier"` in the supplier lookup form use the same character with a different meaning. They must stay exactly as they are, so a blind search for `@` would be wrong. The search has to target `@global` specifically. I also need to make sure no spot would end up followed by `::`, where `global` would become the alias qualifier. Every usage I am changing is a member access with a dot, so that cannot happen here. Probably the class itself is declared somewhere with `@global` or plain `global`. Either spelling declares the same name, so the declaration needs a look but no forced change.

This touches many files: the supplier lookup form, the PR item listing that filters on `global.deptcode` and `global.access`, the upload helper that uses `global.storageClient`, and the PR history poster using `global.client`. Other forms probably carry the same pattern too. I will sweep the whole project for `@global.` so none remain and the style stays uniform. String contents, endpoints, dialog texts and control logic remain unchanged, including the "Downloading failed!Please try again" message.

Because the compiler treats both spellings as the same identifier, there is no runtime behaviour to test. The check that matters is that the solution builds cleanly with no new errors or warnings. A search should find no remaining `@global` in source, while verbatim string literals are left intact. A quick smoke run should confirm that supplier lists still load from both clients, that an attachment upload still reaches storage and posts to "PRAttachment", and that message boxes still show the application title.